When a create-leave-encashment request omits LeaveDetails entirely, validation throws a null reference instead of returning a normal validation error. A missing LeaveDetails should come back as an ordinary validation failure. The Id check should still apply when LeaveDetails is present, so clients get a clean error response instead of a crash.

Right now CreateLeaveEncashmentLedgerDtoValidator's only rule on this object targets dto.LeaveDetails.Id, with NotEmpty and NotEqual(Guid.Empty). The comment above it already says LeaveDetails must not be null because the rule dereferences it, but nothing enforces that. A request without LeaveDetails probably ends up as a NullReferenceException during validation rather than as a validation result. The sibling validators I'm fixing at the same time have the same shape: a rule on a nested property and no guard on the parent.

I'll add a NotNull rule on LeaveDetails itself, so the missing object is reported as a failure. The Id rule gets a When(dto => dto.LeaveDetails != null) so it is skipped in that case. An alternative is a class-level CascadeMode.Stop, which I'm using in the time-period validators. Here a per-rule condition is narrower and leaves the day-count rules below running independently. The localized Id message stays as it is.

Tests should cover three cases. Null LeaveDetails gives exactly one failure and no exception. A present LeaveDetails with Guid.Empty still fails with the CompBenefitsSvc:00020 message. A valid Id passes.